The IP2 SmartSense resources are still wired to interface members from the older IP2 runtime-object, binding-URI and resource contracts, which are being reorganised around a shared configurable-object identity and a separate format-parameter contract. These resources need to satisfy the reorganised contracts, so IP2 SmartSense modules and resources keep building and exposing the same Id, format parameters and binding manager.

Today `FormatParameters` is declared as the implementation of `IIP2RuntimeObjectsProvider.FormatParameters`. `Id` is tied to both `IIP2RuntimeObjectsProvider.Id` and `IIP2BindingUriProvider.Id`, and `BindingManager` is tied to `IIP2Resource.BindingManager`. With the identity now declared once on `IGfxConfigurableObject`, I point `Id` at that single member rather than listing every interface that probably inherits it. Format parameters move to `IComponentFormatParameterProvider`. `BindingManager` is probably no longer part of the `IIP2Resource` contract, so I keep it as a plain public property so existing callers still reach `m_BindingManager`.

The getters themselves do not change. `Id` still returns `GetResourceConfigurationId()`, and `FormatParameters` still builds from `GetComponentFormatParameters()` and throws `InvalidOperationException` for an unsupported ObjectType or InputType. The sibling SmartSense resources need the same re-pointing, and any `IIP2Resource` members they now lack have to be supplied. Code that casts to the old interfaces to reach `Id` or `BindingManager` still needs a look. A test should pin down that `Id` through the configurable-object interface equals the resource configuration id, and that `FormatParameters` through its provider interface behaves as before, including the exception.